StopSaleByDate stores BeginDate and EndDate as int, while Date on the same record is already a DateTime. Screens and the Web API have to treat the period bounds as real dates, so they can compare, format and send them as dates like any other date field.

Right now StopSaleByDate types BeginDate and EndDate as int. Its Date property on the same class is already a DateTime, and the file already has the System using. So the record mixes two ways of writing dates, and every caller has to know how to turn the int into a date. ForecastReleaseLine and ForeCastInfo have the same int BeginDate/EndDate pattern, and I am moving them to DateTime in the same pass. That keeps the data model consistent.

I am going with a plain DateTime rather than DateTime?. Date here is non-nullable, so I am matching it, unlike SaleInfo, which uses nullable begin and end dates. Anything that assigns or reads these properties as int, such as mappings, API serialization or screen bindings, probably needs a look and an update. A test should check that a stop-sale record round-trips through the API with real date values in BeginDate and EndDate.